Two things are wrong around thesaurus updates in the main window. The update notice, on both failure and success, is positioned but never appears on screen. The ribbon's update command only fetches incremental updates, so a user with no main thesaurus has no way to get one. The command should download the full thesaurus in that case, with the download visibly in progress, and fetch updates otherwise.

Right now the failure path places objUpdateForm at the bottom-right of rctPosition and sets TopMost, then logs Strings.UpdateFail. The success path sets NotifyOnly and clears TopMost, then logs Strings.UpdateResult. Neither path makes the form visible, so the notice probably never shows unless something else happens to display it. I'll set Visible in both branches after the existing properties, which keeps the failure notice on top and the success notice in notify-only mode. Modally showing it would be wrong because it is a notice, not a prompt.

For the update command I'll add a click handler. If SCThesaurus.IsValidSCThesaurus is true, it calls GetUpdates and returns. Otherwise it calls GetFullThesaurus, and if that returns false it stops there. If it succeeds, it shows frmDownloadThes modally over the main window and disposes it in a finally block. The ribbon button still has to be wired to this handler, and I need to check where that happens. Tests should cover both branches: no dialog when a valid thesaurus exists, and the download dialog shown when none exists. They should also check that each notice ends up visible with the right TopMost setting.